When a graph draws without smoothing, shapes are sized wrongly, and an axis range narrower than one unit fails outright. Unsmoothed widths and heights should scale like smoothed ones, truncated only at the end to whole pixels, so small fractional graphs render correctly.

In the unsmoothed branch of the width and height scaling, the code casts the shape size to int, multiplies by the client size, and then divides by the range, which it also casts to int. A width under one unit becomes 0, so the shape collapses to the one-pixel floor no matter how large the control is. Worse, a range under one, such as 0 to 0.5, truncates to 0, and integer division by zero throws. The smoothed branch avoids both problems because it stays in floating point throughout. The cause is simply where the truncation happens.

So I will do the whole scaling in floating point and truncate once, at the end. I keep the existing rule that turns a result of 0 into 1, and I leave the early returns for an empty range or an empty bitmap alone. I will also correct the comment's example, which described the old behaviour. The height path has the same defect and needs the same fix. For a test, I will use a DrawBox subclass with _smooth off, set MaxX and MaxY to 0.5, fill a fractional rectangle, and check that a pixel inside it is red and a pixel just past its far corner is still the background colour.